The test helper that seeds meals always writes a zero opening balance and a zero money total, and it leaves the meal's energy split (plg_cungcap) empty. Tests that open an existing meal for editing, or that check balances and nutrient ratios, cannot set up realistic records. Test setup needs to be able to seed a meal with a chosen opening balance and total and a filled-in energy split, without breaking existing callers.

Today AddMeal in the test helper builds a D_hoadonbuaan row with sodudaungay and tongtien fixed at 0, and sets the id, date, type, group, servings, rate and the three meal names. The other columns are left unset, plg_cungcap among them. The upcoming edit-meal tests load a stored meal into the frmSuatAn dialog, change a quantity and the opening balance, and then check that balance and money figures come back right. A meal with no energy split and forced zeros is not a realistic starting point for those tests. I want an overload that takes sodudaungay and tongtien. The existing signature forwards to it with 0, 0, so every current caller keeps its behaviour. Changing the single signature instead would break many callers, and with the params array at the end, optional parameters won't fit. So an overload it is.

I also set plg_cungcap to "15:25:60" on every seeded row. Old callers get this too, so any test that asserts on an empty plg_cungcap probably needs a look. The zero-argument path should still write zeros for both money fields. A test should show that the dialog shows the seeded date, type, group, servings and main dish. It should also show that after saving, the edited meal keeps its id and the stored balance matches the hand calculation.